The tile sprite data no longer builds against the reworked Sprite type: the trimmed-sprite constructor now takes the untrimmed frame as sourceSubRect and the offset as pivot, not sourceArea and sourcePosition. The Sprites holder classes also need to accept members from other files, such as the fox rig, without becoming one huge file. The zebra's dead icon must still line up with its live one.

Today Sprites, Sprites.Tiles, Wolf and Zebra are plain static classes, so every creature's data has to sit in this one file. Zebra.TinyDead calls the trimmed Sprite constructor with the named arguments sourceArea and sourcePosition. The Sprite constructor now names them sourceSubRect and pivot. It builds a group of Scene.Space(sourceSubRect) plus the texture translated by pivot, so the frame counts in the bounds. The meaning is the same, so I only rename the arguments: the 32×39 cut still sits at (0, 4) inside a 0,0,32,43 frame, which makes it bottom-aligned (4 + 39 = 43). Because of that, swapping between Tiny and TinyDead still does not move the icon. I keep named arguments, not positional ones, so a reader can see which rectangle is the frame.

For the split I mark Sprites, Tiles, Wolf and Zebra as partial. That lets other files add nested classes like Tiles.Fox, which the animation tests reach through Sprites.Tiles.Fox. The alternative, a new top-level holder per creature, would break every caller's path. The catch is ordering. Wolf and Zebra depend on their static constructors and on field initializers running in textual order; the Tiny/TinyDead array must come after both. C# does not define that order across partial parts, so any initializer that depends on another must stay in this file. A test should check that Tiny and TinyDead report the same bounds, and that the fox frames still match their baked bounds.